The settings window hardcodes the internal keys for the two built-in Excel manual items (所属 and 氏名) and the cap of 20 Excel items. The settings layer already owns these values, so the two copies can drift apart. If the keys or the limit change there, the dialog will map labels wrongly or save the wrong number of items. The dialog should take them from that single shared source.

Today ToDisplayExcelItemName matches the literal strings "所属" and "氏名" to pick the localized labels. The reverse mapping returns those same literals when the trimmed display text equals ExcelLabelDepartment or ExcelLabelName. The save loop stops at 20 entries with a bare number. SettingsManager already exposes ExcelItemDepartment, ExcelItemPersonName and MaxExcelItem, so I'll point all three places at those instead of keeping private copies. I'd rather not add local constants in SettingWindow, because that is still a second definition. Using the const members also keeps the switch patterns legal, since they are compile-time constants. Behavior stays the same as long as those constants hold the same values as the literals, which I still need to confirm. In particular MaxExcelItem has to be 20 and not a count with a different off-by-one meaning, because the loop uses strict less-than.

No other file needs to change. A test should round-trip both built-in keys through display and back, including a label with surrounding spaces. It should also check that saving stops at MaxExcelItem entries and that NumOfExcelItems counts only the named ones.